The controller settings show time field drops its fractional part. A stored value of 25 means 2.5, but the field shows a whole number, so users cannot see or confirm the real setting. The field should display the value with one decimal place.

Right now the code reads m100Variables[5] as an Int64 and takes the low byte as the show time. It divides that byte by 10.0, so 25 becomes 2.5, and then formats it with "{0:F0}". That format rounds the tenths away, so 2.5 shows as a whole number and settings that differ only in tenths look the same. The comment above the code even describes this rounding as expected behaviour. The fix is to format with "{0:F1}" so the tenths survive, and to rewrite the comment to say the low byte is in tenths.

The high byte, EditReturnTime, is not scaled and stays on F0, so I leave it alone. A test should check that a low byte of 25 shows as 2.5, that 0 shows as 0.0, and that 255 shows as 25.5. Code that parses this text box back into the variable probably expects a whole number today, so it needs a look to make sure it accepts a decimal and multiplies by ten again.